When an image holds several FAT partitions, each partition's Orphan folder gets a path that begins with just the root folder's name, not the partition's path. This breaks uniqueness and grouping under each device. Bare FAT32 volumes are also reported as FAT16. Orphan folders should sit under their own partition, and FAT32 should be identified correctly.

In the FAT16 reader, the orphan folder's FolderPath is built as a backslash plus the root folder's Name plus "\Orphan". Other folders in the same partition carry the partition prefix, so with more than one partition the orphans either collide or fall outside their device. Prefixing with PartitionName keeps the orphan under its partition, with the same layout as the other folders. The NTFS reader builds its orphan path the same way, so it needs the same fix. Separately, the boot-sector parser always sets FileSystemType.FAT16. FAT32 has no fixed root directory area, so its 16-bit root entry count at offset 17 is 0. Reading that value with BitConverter is the simplest reliable way to tell the two apart.

Tests should check the following. An orphan's path equals its root folder's path plus "\Orphan" in every partition. fat32.E01 reports FAT32 and fat16-4.E01 still reports FAT16. The extra logical partition in mbr.E01 shows up once the E01 reader's extended-offset handling is fixed. Its orphan folder's files can also be listed.